When a requested booking in the calendar is tapped, it should open again so its times can be changed. Today, confirming such a booking does not land back on the calendar, because the page always skips two levels back. After saving, the user should return to the calendar with the new times shown.

After saving, this page loops once and removes the page directly beneath it in the navigation stack. Then it calls PopAsync, so it lands two levels back. That fits the normal flow, where a due-date list page sits between the booking page and the due-date page. The calendar handler is about to open bookings for appointments whose notes start with ##DUEDATEREQUEST##. In that case the calendar itself lies directly beneath this page, and removing it would push the user past the calendar. So I remove the page beneath only when it is a PageCalendarScheduleCheckInDueDates. Otherwise the PopAsync alone goes back to the calendar.

Checking the page type keeps the existing path as it is. It also needs no extra flag passed in from each caller. The one-iteration loop can stay. A test should open the request from the calendar's day view, change both times, and confirm. It should then assert that PageCalendar is the current page and that the entry shows the new times.